Static texts fail to load when a text file can only be read, for example when another process holds it open for reading only or the file is read-only. The repository should still list and load such texts, because it never needs to write to them.

The static texts context opens each XML file with a FileStream using only FileMode.Open. Without an explicit access mode, that constructor asks for read and write access. When another handle already has the file open with FileShare.Read, or the file cannot be written, the open fails, and StaticTextsRepository never sees that text even though it only parses it with an XmlReader. The fix is to request FileAccess.Read. I considered also relaxing the share mode, but that is not needed for this case; asking only for what we use is the minimal correct change.

The test in the repository test class holds dedication_1.xml open with FileAccess.Read and FileShare.Read. It then builds a fresh StaticTextsRepository over the shipped StaticTexts directory and asserts that GetTextIds still includes dedication_1. This pins down that a concurrent reader no longer blocks loading.